Report generation crashes with a null reference when a sheet refers to an event ID that no longer exists in the event list, or when a task has no report tag attached to it. Generation should instead carry on: a missing event should count as having no intervals, and a task without a tag should still be copied to every replicated sheet.

During sheet replication, the code looks up the sheet's event with m_events.getEvent(s.evtID) and immediately calls evaluateIntervals on the result to count intervals. If the lookup returns null, for example because the event was deleted but the sheet still references it, this throws. Later, for each REPSHEET copy, the code reads ot.eventNumber, compares ot.eventID to the origin's evtID, temporarily sets the number to rep + 2, and restores it afterwards. All of that assumes ot is non-null, so a task without a bound tag also throws.

I'll guard each use instead of filtering such sheets or tasks out earlier. A null event yields an interval count of 0, which fails the "> 1" check, so that sheet is simply not replicated. For a null ot, the task is still cloned into each copy with destSheet set, and the shift and restore steps are skipped. The origEvtNum fallback of 0 is never used when ot is null. Tests should cover a sheet with a dangling evtID, which should produce no copies and no exception, and a null-tag task on a replicated sheet, which should appear once per copy.